The Rohde&Schwarz SMB/SMC driver no longer builds against the current shared parameter and device-connection API. Neither the way it creates its model and GPIB-address choice lists, nor the special value it attaches to PowerLevel and Delay, nor the SRQ connection mode it requests still matches that API. The driver should build again and behave as before: same models, same default address 28, same parameter ranges, and SRQ available when Init enables it.

The constructor builds `models` and `_address` by passing loose strings to `StringParameter`, tags PowerLevel and Delay with `SpecialValuesEnum.Default`, and `ConfigureConnection` sets `SRQMode.AlwaysConnected`. The other signal generator drivers are being moved to the same API. They switch `StringParameter` to an explicit array, with a default in front of it for the address, and use `SpecialValuesEnum.Param` where they used to use NULL, Manual, MIN, MAX or auto. So the variadic overload and the old enum members are probably gone. I follow those drivers rather than adding compatibility overloads to the parameter classes. That keeps every driver on one calling convention. For `models` I pass only the array, as SMT already does. For `_address` I keep "28" as the default and put the same ten choices in the array. I leave the values, ranges and the read-only `FrequencyRange` untouched.

The SRQ mode is the delicate part. I switch to `SRQMode.Event`, which I take to be the surviving mode. The comment says SRQ stays connected for the whole session because Init calls EnableSRQ. I still need to confirm in `DeviceConnection` that Event keeps SRQ live through Init and the rest of the session, and then fix the comment if the meaning differs. Tests should check four things: the driver constructs, `_address` defaults to 28 with choices 1 to 10, PowerLevel and Delay expose the new special value, and EnableSRQ succeeds after Init.